The debug logging in BTOverflowCounter is harder to read than it needs to be. Each of its two debug blocks copies the logger into a second local, `iLogger`, that does nothing, and gives the handler's enabled result the vague name `flag`. The sibling exit-call performance counters have the same clutter. The code should be tidied so each block uses one logger reference and says plainly what the boolean means. Log output, log levels and when messages are emitted must stay exactly as they are.

In both debug blocks of BTOverflowCounter, the code first checks `logger.IsDebugEnabled`. It then declares a local `logger` bound to `BTOverflowCounter.logger` and copies that into `iLogger`. It builds a `DebugLogInterpolatedStringHandler` with an out boolean named `flag`. When `flag` is true it appends the literal and formatted parts, and at the end it calls `iLogger.Debug` with the handler. The first block logs the unmonitored transaction key and dropped count. The second logs "Reporting unmonitored transactions:" followed by `eventMsg`. `iLogger` is the same reference as `logger`, so it only adds noise, and `flag` hides the fact that it reports whether the handler is enabled.

My plan is to drop `iLogger`, call `Debug` on the local `logger`, and rename `flag` to `enabled`. The handler arguments stay the same: 36 and 2 in the first block, 35 and 1 in the second. The appended text and the `IsDebugEnabled` guard also stay the same, so behaviour does not change. I could instead rewrite these blocks as plain interpolated strings, as the component counter already does with `logger.Trace($"...")`. That would rely on the compiler building the same handler, and it is a bigger change than tidying calls. I'll keep the explicit handler form here and save that for a separate pass. I'm also keeping the local `logger` that shadows the field. It is still a bit odd, but removing it is a separate question.

The same cleanup applies in the incoming-exit-call and exit-call performance counters, which use Trace handlers. In the component counter I'll return `generateMetricIdentifier` directly instead of going through a temporary. Tests should pin the exact debug message text for both overflow paths when debug is on, and confirm that nothing is logged when debug is off.